The combo box's LostFocus handler is named txtText_LostFocus, even though no text box is involved. The misleading name makes the event wiring hard to follow. The handler should be named after the control it serves, and its behaviour should stay the same.

In the constructor, the handler for cmbVariables.LostFocus is named txtText_LostFocus. The name points to a text box that this code does not use. The handler checks whether cmbVariables.SelectedIndex is below zero. According to its comment, when the typed name matches a listed variable it selects that entry, so that the selection-change handler enables the index boxes. The name hides this behaviour. I'm renaming it to cmbVariables_LostFocus, following the usual control_Event pattern, and updating the subscription in the constructor to match. The body stays as it is.

This is purely a clarity pass. It goes together with similar renames elsewhere: updateStructElement becomes updateEnumerationElement, accept becomes count, and list_2 becomes emptyBranchesIndex. I still need to search the project for any other reference to txtText_LostFocus, such as a designer file or another subscription, and update those references too. The compiler will flag any I miss. A test only needs to confirm that leaving the combo box after typing an existing variable name still selects that entry.